In the "Renditeorientiert mit Investmentanlage (KI)" branch, the internal note text runs the Wertsteigerung digits straight into "130". For example, 7 prints "13007" where "130 07" is expected. The note should be spaced like the Investment branch's so printed documents read consistently.

Right now the KI branch builds `wert` from the prefix "(interner Vermerk: UESCHL 06-BESO 130" with no trailing space. Its comment says the Investment branch's prefix does end with a space, and it gives the KI result "(interner Vermerk: UESCHL 06-BESO 13007 403)" for a value of 7. The two branches therefore produce differently spaced notes for the same kind of code. The cause is only the missing space at the end of the prefix literal. So the smallest fix is to add that space there, rather than insert one later where the Wertsteigerung digits are appended. That keeps the append logic that follows, which is derived from the Nvg Überschuss Typ lookup, untouched.

I'll also rewrite the comment so it describes matching the Investment branch and gives the new example "130 07 403". A test should check the complete KI string for a sample value, such as 7 producing "(interner Vermerk: UESCHL 06-BESO 130 07 403)". It should also confirm that the output now lines up with the Investment branch's note.